The tree entry panel has only one test, and it covers just saving an entry. Two behaviours users rely on have none. Sorting the entry list by evaluation should put the highest-rated entries first. Marking a category as a favourite should be refused when an existing favourite already has the same name, even if it sits under another top-level branch. Separately, the test that runs the home server leaves the process-wide default web proxy changed, which can affect later tests. I want both behaviours pinned by tests and that test to clean up after itself.

The only tree-entry test, TreeEntryIsSavedAndShownInFirstStatus, does its setup inline. It looks up the 지출 root, sets its treeChild flag, inserts a 식비 child, opens the note, switches to menu 2, and then digs out uc_treeInput, its treeView1 and the 식비 node to select it. Any new test of this panel needs the same preparation, so copying it twice more would be wasteful.

I'll move that setup into two helpers. Food() creates 지출 > 식비 and returns its treeID. TreeEntry(note) opens menu 2, selects 식비 in the tree, pumps messages and returns the uc_treeInput. The existing test becomes three short calls followed by its unchanged body. I'm keeping Food separate from TreeEntry because the sort test has to insert noteDetail rows after the category exists but before the panel opens. If the panel loaded first, the list would be read before the data was there.

For sorting, I insert three entries for 식비 dated today with evaluations 1, 3 and 2, in that order, so insertion order cannot pass for a sort. Then I open the panel, call menuItemSortEval_Click, and read noteEval from rows 1 to 3 of dw_list with GetItemDouble. The expected result is descending: 3, 2, 1. The date fields use the same yyyymm/dd split of today that other tests use.

The favourite case needs a real name clash across branches. I mark 지출 > 식비 as a favourite with treeFavorite = 'Y', then add a second 식비 under the 수입 root with that root's treeChild set. In the panel I find 수입 among the children of the tree's first node, expand it, and select its only child. I click menuItemFavorite_Click inside AsUser, because refusing probably shows a message box and the timer answers those with OK/Yes. The assertion is on the database, not the UI: exactly one row with treeFavorite = 'Y'. That catches the second 식비 being flagged whatever the dialog says.

Selecting nodes programmatically under Mono concerns me. A treeView1_AfterSelect handler calls treeView1.Select() unconditionally. Under Mono that raises Enter again even when the tree is already active, and Enter leads back into the handler, so these tests could recurse. Guarding the call with ActiveControl != treeView1 belongs with this work. I still need to confirm that the guarded handler is the one the tree entry panel actually runs.

The home-server test starts HomeServer.exe under mono on a free port and kills it in finally. The request code probably changes WebRequest.DefaultWebProxy to reach localhost directly, and that setting is process-wide. Later tests in the same run would inherit it. I'll capture the proxy before the process starts and restore it in finally, next to Kill and the directory cleanup, so it is restored even when an assertion fails. The helper file also gains the Diagnostics, Net and Sockets usings those server tests need, and AsUser gains optional dialog/answer parameters. My calls here use the default form.